This archive page's popup template code does not build. Its resource lookup leans on a provider interface and flag the app cannot use, and on a parent list the template never declares. It should compile and resolve keys from the page first, then the application.

Today the template's FindResource walks parentValues and only accepts a parent that is an IResourcesProvider with IsResourcesCreated set before calling TryGetValue. That interface is probably not reachable from our code, and parentValues is read without ever being declared on wi. So I'll give wi its own parentValues field. The other template classes being fixed alongside this one (oj, oy, lb, xy, NotificationTemplate) get the same field. I'll match on VisualElement instead, since that type exposes a public Resources dictionary. The application fallback already goes through Application.Current.Resources, guarded by a null check, so it can stay as it is.

One trade-off: I drop the IsResourcesCreated guard. Reading Resources on a parent that never had any may create an empty dictionary. That probably costs little, but it needs a check. Parents that are not visual elements are now simply skipped. A test should confirm two things: a key on the page beats the same key at application level, and a key found only in application resources is still returned.